When job form categories are synced, the old rows are deleted and the new ones are inserted later via a main-thread dispatch, so the sync returns before the data is written. Callers may read an empty table. The sync should finish only after categories are stored.

Right now, after `_jobFormCategoryRepository.DeleteAllAsync()` and the fetch through `GetJobFormCategories_V2`, the code opens `RunInTransactionAsync` on the connection from `_appDatabase`. Inside the callback it only posts an async lambda through `Device.BeginInvokeOnMainThread`. The existing comment admits the problem: the callback returns at once, so the transaction wraps nothing. The insert runs later as a fire-and-forget. Any exception it throws misses the surrounding try/catch, and the method can finish before the rows are written.

The simplest fix is to await `InsertAllAsync(jobFormCategories)` directly. That way the method finishes only after the insert, and failures reach the catch block. I could move the insert into the transaction instead, but the repository probably gets its own connection. Nesting it inside a transaction callback might block or deadlock, so I'll drop the empty transaction. The delete and insert stay two separate steps, as they effectively are today. A null list from the API still goes to `InsertAllAsync`, the same as now. Whether the repository handles null needs a look. A test should check that the categories can be queried as soon as the sync method returns.